The start screen's layout code is hard to read because nearly every screen-size expression carries casts that do nothing: Screen.width and Screen.height are cast to float before they meet a float literal or go into a Rect, and whole integer halves are wrapped in float casts. This noise hides the actual layout arithmetic and makes the positions harder to review. I want these expressions simplified so the ad sizing, scale factors and button rectangles read plainly. Every computed value, including the integer halving of the screen size, must stay exactly as it is now.

Right now StartGame computes everything from Screen.width and Screen.height with explicit casts throughout. The ad width and height come from 320f and 50f multiplied by (float)Screen.height / 320f. The Wbili and Hbili factors come from (float)Screen.width / 854f and (float)Screen.height / 480f. The bottom offset passed to the ad call, and every Rect in OnGUI, use forms like (float)(Screen.width / 2) + 30f * GetWbili(). The background box uses (float)Screen.width and (float)Screen.height.

None of these casts affects the result. In C#, an int divided by a float literal is already float division. An int added to a float product is already promoted to float. Rect's float parameters accept int arguments through implicit conversion. So the casts only add visual weight, and the layout lines are long enough that this noise makes real mistakes harder to spot.

The part I have to be careful with is the halving. (float)(Screen.width / 2) does the division in integers first, and only then converts to float. If I wrote Screen.width / 2f or (float)Screen.width / 2, odd widths would gain half a pixel and every button would shift. I keep Screen.width / 2 exactly as it is and drop only the outer cast. Precedence keeps this correct: in Screen.width / 2 + 30f * GetWbili(), the integer division is done before the addition promotes its result to float. The same holds for Screen.height / 2 in the ad offset expression. There, the whole sum is float because of the 160f term, whatever type getAdHeight() returns, and the outer (int) truncation stays. For Screen.height - 145f * GetHbili() in the "BMore" button, the subtraction is already float.

I considered going further, for example by pulling the repeated Screen.width / 2 + 320f * GetWbili() expressions into locals, or by switching the halving to float division. The first changes structure, not just readability, and the second changes pixel positions. I keep this strictly to dropping redundant casts so that the output of every expression is provably unchanged.

The same kind of cleanup belongs in the other scripts so the codebase stays consistent. In SkaterOver, the float cast on Screen.width / 2 in mStartPos and the Rect arguments can go. The double casts around num and the loop index can also go, because System.Math.Pow already takes doubles and int divided by double is double. In Over, the bool cast on CallBooleanMethod's result is unneeded. In SkaterControl, the Coin casts on GetComponent<Coin>() are redundant, and so is the GameObject cast in the camera null check. I also want to delete the no-op NowAdd=NowAdd assignment there. In each case, I should confirm that the removed cast really was an identity or implicit conversion.

A check should pin down that the values are identical before and after. At 854x480, the scale factors should come out to 1, the ad height to 75, and the ad offset to the 5 stated in the comment. With an odd width such as 855, the button x positions must still use the truncated half, 427, not 427.5. The digit extraction in SkaterOver should still give the same digits for a value like 4075.